When a conversation state is given a transition, the game gets the transition object, but it never sees the target state, timing or time that were set on it. Those values stay on the managed side only, so the native object holds defaults, and the game cannot tell where to go or when. Setting and reading these three properties should act on the native object's own fields. A test should check what the game reads from the object, not only that some object was passed.

AnimationTransition allocates a native object through its resolved class, but TransitionTiming, TargetState and TransitionTime are plain auto-properties. Assigning them fills managed backing storage that the native object does not share. The game reads the transition through its own backing fields, <TransitionTiming>k__BackingField, <TargetState>k__BackingField and <TransitionTime>k__BackingField, so it finds zeros. The current test in ConversationStateTests misses this because the SetTransition stub records only the pointer passed in, compared against transition.Pointer. Any allocated object passes, whether or not its fields were written.

I want each property to read and write the native field at the offset il2cpp_field_get_offset reports. I resolve the field infos once in the static constructor, right after the class pointer, using the same names the game uses. The two value fields, timing and time, can be written through the pointer directly. TargetState is a reference, so its store has to go through il2cpp_gc_wbarrier_set_field, and Il2CppObjectBaseToPtr turns a null value into zero. Reading it back wraps a non-zero pointer in a new AnimationConversationState and gives null for zero. I could keep the auto-properties and copy their values across on some call, but any write made after that copy would be lost, so the fields have to be the only storage.

In the test, the SetTransition stub should read the three fields from args[0] the way the game does, by offset against the native class. It records whether the target equals next.Pointer, the timing and the time, and the expected entry becomes "SetTransition True OnLoopComplete 0.5". This checks the stored values themselves, not just that an object arrived.